Currency fields are never type-checked. The type switch matches "Currency(W/O$)" with an uppercase W, but the size code and the type list spell it "Currency(w/o$)". So a value like "abc" in a currency column passes. It should be rejected like any other wrong type.

The type switch in the validator compares the type string exactly, and its currency case expects "Currency(W/O$)". SizeEntry and IsCorrectSize both use "Currency(w/o$)" with a lowercase w. A string that matches no case falls to the default branch, and the default branch passes the value. So IsDoubleW is never called for the currency spelling the rest of the code uses. I could make the switch ignore case, but every other case is matched exactly. Using the same spelling as SizeEntry keeps the type names consistent and keeps the fix small. I'll delete the comment about the mismatch, since it will no longer be true.

The page also maps an untouched combo box to "text". That probably needs to become "Text" so it hits the Text case and is treated the same way. A test should call IsCorrectType with "Currency(w/o$)" on a price of "abc" and expect false, with OrderOfElement set to that item's position.